The Studio does not build against the current shared common library. Several enum members it refers to have been renamed there. One of them is the setting-file type this file passes when it generates a new worker agent ID. The references need updating so the project compiles and keeps its behaviour.

Here, when a folder is picked and the cloned GardetraWorkerBasicSetting has no WorkerAgentID yet, the code asks DataIntegratorUtils.GetNewID for a fresh one. It passes CommonEnums.SettingFileType.WAID, but the common library now names that member WorkerAgent, so this line no longer compiles. The sibling files show the same pattern of renames: ManagementKeyMode.System becomes SystemManaged, HighAvailabilityNode.None becomes Single, SelectMode becomes SelectTableMode with new member names, DatabaseType loses its DB_ prefix, and ByPrimaryKeys becomes ByPrimaryKey.

I swap the member name in place and keep everything else as it is. I am not adding an alias or a mapping layer, because the enum lives in the shared library and the callers should follow it. The open point is whether the renamed member keeps the same underlying value, since GetNewID probably uses it to choose an ID prefix. That still needs a look, and a test should check that a newly generated worker agent ID keeps its expected form.